Popup code across the project switches GameObjects between camera layers using bare integers such as 8, 10, 13 and 14. Readers have to memorise what each number means, and comments like "Layer 14 is the same layer given to replaced preview models" exist only to explain them. A typo in a number silently puts an object on the wrong layer. We want every layer assignment to name its purpose, so each call reads as "hide", "shop model", "show with input" or "show without input". Behaviour must stay exactly as it is: every object lands on the same layer as today.

In this popup event camera, layers are set in two roles, and both use literal integers passed to UnityUtil.SetLayerRecursively. Layer 14 is used to hide things: the gold transform m_tmGold after the price text is set up, and every temporary preview object (tempGO) for reel, rod, lure and line. Layer 10 is where the loaded shop models go (m_goShopModelReel, m_goShopModelRod, m_goShopModelLure, m_goShopModelLine) once they are positioned. The same numbers appear with the same meanings in the equip-resolve, upgrade, first-scene, skill-start and other popups. There, 8 shows an element that takes input and 13 shows one that takes no input.

The problem is readability and fragility, not behaviour. I will use the shared named constants from the UnityLayer holder for these calls: Hide, ShopModel, Show_Input and Show_NoInput. This is better than calling LayerMask.NameToLayer at each site, which costs a string lookup and depends on names in the project settings. It is also better than a C# enum, which would need a cast when assigned to gameObject.layer. Other files assign layer directly (for example p.gameObject.layer), so the constants have to be plain ints, and SetLayerRecursively must keep accepting an int for both the Transform and GameObject overloads that callers use.

Each value has to match exactly: Hide must be 14, ShopModel 10, Show_Input 8 and Show_NoInput 13. I need to check that in the constant definitions before relying on them. Some comments still mention "Layer 14" by number. They stay true as long as Hide equals 14, but they may be worth rewording later. The conversion should be complete across the project, not only here, so I will search for remaining SetLayerRecursively and .layer = calls that still pass literals.

A test should pin down the numeric values of the constants against the project's layer settings. Ideally it also checks that after the reel, rod, lure or line is loaded, the model sits on 10 and the temp object on 14, just as it does today.